The local names in SpawnPoint are cryptic: the loop variable `o`, and `rd` and `dirPos` in GetSpawnPos. They say nothing about their purpose. I want them to read as what they hold, so the spawn logic is easy to follow. Behaviour must not change.

The constructor-side setup fills AllWaypos with every SpawnPoint that FindObjectsOfType returns. It loops with a variable called `o`. GetSpawnPos picks a random point in a circle scaled by Radius and stores it as `rd`. It then copies transform.position into `dirPos` and adds rd.x to x and rd.y to z, because the offset lies on the XZ plane. Neither `rd` nor `dirPos` describes its value. `dirPos` even suggests a direction when it is really the final spawn position. I'll call them `spawnPoint`, `offset` and `spawnPos`. This matches the same naming cleanup being done in BloomMoney, Skill_FlashBack and the pickup classes.

This is only a rename inside method bodies. No public member, signature or serialized field changes, so no callers need updating. The existing comment about y mapping to z stays and reads better next to `offset`. A test, if wanted, should only confirm that GetSpawnPos still returns a point within Radius of transform.position on the XZ plane, with y unchanged.